When a process graph is synced, a transition is kept only if some edge in the graph uses the transition's SID as its id. Imported layouts give their edges fresh ids, so their transitions get deleted even though an edge still connects the same tasks. Such a transition should be kept when an edge links its source and target.

Today GraphSync.CheckTransition adds a transition to transitionsToDelete unless an edge cell (edge == "1") has an id equal to the transition's SID. The admin graph save does the more lenient check inline: an edge also counts when its target is the stored task and its source is the transition's SourceParentTaskID, or its SourceTaskID when the parent is empty. I want that rule to live in one place. CheckTransition will accept either the SID match or the source/target match, and the admin save will wire up a GraphSync with its own transitionsToDelete list and pass each listed transition to CheckTransition.

One difference: the inline version compared the target with task.SID, while CheckTransition has only the transition, so I use DestinationTaskID. That is probably the same value, since the list comes from transitionService.List(task.SID), but I should confirm that this returns the transitions into that task. The condition relies on && binding tighter than ||, which gives the intended grouping. A test should cover an edge with a fresh id and matching endpoints, a transition that has a parent source, and an edge that matches on neither rule, which must still be deleted.